Some local variable names in the animation and text-mesh scripts no longer fit what they hold. In the UV scroller, the variable called "original offset" holds the advancing offset, not the original one. This misleads anyone reading the code. Rename these variables so their names describe what they hold, and keep behaviour exactly the same.

In AnimationHelperTextureUV, while the coordinate animation is active, the code reads m_CloneMtl.mainTextureOffset into a local named OriginalOffset. It advances x and y by Coordinate_X_Speed and Coordinate_Y_Speed times m_TimeDelta, wraps each with %1f, and writes the result back. So the local is the current, changing offset. Calling it "original" suggests a saved baseline, perhaps one meant for resetting later, and that is wrong. I'm renaming it to offset. The same clean-up covers a similar case elsewhere: controllerScreenPosition becomes screenPosition, since it is just the screen point of _position. I'm also dropping two redundant "as GameObject" casts, each after an explicit cast.

This is a rename only. The arithmetic, the modulo wrap, the duration check and the write-back stay untouched. The one thing to confirm is that the new name doesn't shadow a field called offset in the class hierarchy. No new test is needed. At most, an existing check that the offset still scrolls and wraps within one unit should keep passing.